The Menu and Option scene builders each spell out the same ten-line setup for a two-language title: a GUIText, a TextControler on it, English/Chinese fonts, materials, sizes and strings. Bilingual labels should be one call with a name, position and the two strings. That keeps them consistent and makes new ones cheap.

Today Menu() and Option() each make a GUIText with Text(), add a TextControler, point myTF and myText at it, and set color to white. They set haveMutilLang and useSingleText to true and fill fonts, fontsMat, fontsSize and fontsText with en/zh pairs from FontNamed and Mat for "font_en" and "font_zh". Only the x position and the two strings differ between them. I'll write a static helper in the partial Build class, next to Text() and Audio(). It takes name, parent, x, y, en and zh and returns the TextControler so a caller can adjust it further. Both call sites then need just one line and can discard the result.

I could pass arrays or a font list instead. But every current use is exactly English plus Chinese with unit sizes, so two string parameters fit what the code needs. A test should build each scene and check the title's TextControler. Its fields, the two fonts and materials, and the strings "Options"/"设置" and "Side Shooter"/"横版射击" should match what the current code sets.